The code that computes the chi-square test and the uncertainty coefficients for two variables is hard to read because several local names say the wrong thing. The value for the first variable is called "symmetric", although it is I/H1 and appears in the first variable's column. The mutual information is called "first entropy", although it belongs to neither variable alone. The p-value is called "criteria", and a swap temporary has an opaque name. I want names that match what each value is, so the formulas can be checked against the statistics. Nothing shown to users should change.

The method puts the shorter list first. If the lists need swapping, it exchanges the lists and also their names. For names it uses a temporary called `ph`, which says nothing about its role. Later it computes the chi-square statistic and degrees of freedom, (rows − 1)·(columns − 1). It then takes 1 − incompletegamma(df/2, chi/2), which is the upper-tail probability, the p-value. That result goes into a local called `criteria`. It is formatted with four decimals and painted green when it is at or below 0.05. A p-value is not a criterion. The label over that column already reads "Значимость", so `significance` is the accurate name.

The uncertainty block is worse. `explainedFirstEntropy` holds H1 + H2 − H12, the mutual information. That quantity is symmetric in the two variables, so "First" is misleading. `K_symmetricCoef` is I/H1, the one-sided coefficient shown under `firstName`. The comment beside it even has to explain that it is not symmetric. Only `K_symmetricDoublesidedCoef`, 2I/(H1+H2), is symmetric. A reader who sees two "symmetric" names and one "second" name can easily suspect that the columns are mislabelled.

I will rename rather than only improve the comments, because a comment that contradicts its variable name is the very problem. The rename gives `explainedEntropy`, `K_firstCoef` beside `K_secondCoef`, `significance`, and `name` for the swap temporary. I keep `K_symmetricDoublesidedCoef`, because it really is symmetric. The comment gets updated to name `K_firstCoef` so that it matches the code. I am not touching the formulas, the formatting strings, the table positions or the 0.05 threshold. This stays purely a clarity change.

All of these are locals, so the rename should stay inside this method. Each use has to be caught, though: the percentage label at column 0 must now read `K_firstCoef`, and the green check must use `significance`. A missed use would fail to compile rather than change behaviour silently. Whether any other file copies these names, for example in another statistics view, still needs a look so that the naming stays consistent.

A test should pin down that the output does not change. Take a fixed pair of lists, ideally one where the first list is longer so that the swap runs. Check that the chi-square, degrees of freedom, significance and the three percentages come out with the same text as before. Check that the significance label is green exactly when the value is at or below 0.05. After the swap, the first-column header and its coefficient should still belong to the same variable.